The quest and tournament tests never fight a battle. They set the battle result by hand, call the quest or league finish request on the server directly, and then jump back to the main scene. So the real path, where the battle loads, plays out, shows its result window and sends its own finish command, goes untested. A broken battle-to-reward flow would still pass. The tests should fight each battle through the game to its result window and then check the rewards the player actually receives, including tournament glory.

Today every battle in these tests ends through the `EndBattle` helper. It writes `MainController.BattleResult` and `MainController.InBattle`, then picks a server call by the command name. For "quest_finish" it calls `ServerController.Instance.FinishQuest` with the active quest's `DynamicID`. For anything else it calls `FinishLeagueFight` with the current enemy's `UserID`. It waits for the answer and calls `OpenMainScene`. Nothing between starting the battle and finishing it runs: not `FightController`, not the finish logic in the battle code, not the result window's own opening. The tests then inspect `VictoryWindow`, but it is a window the battle never opened on its own.

I want the battle to run. I will replace the shortcut with a helper that waits until `FightController.Instance` exists, waits until `Interface.Instance.ResultWindow` is active, and then waits for the finish command to be answered. Each of the two waits gets a description and a limit of 60. This way the game itself decides the result and sends "quest_finish" or "tournament_fight_finish". I will not keep calling `FinishQuest` or `FinishLeagueFight` directly. Keeping those calls would just rebuild the shortcut. Simulating clicks inside the battle would tie the tests to combat details they do not care about.

Since the game now decides the result, the tests have to make winning certain. The server-side user's units get strength, agility, intelect and speed set to 100, and then `game.Start()` runs again so the client loads the trained team. Every test that fights needs this first. For the quest-group test, the reputation tweak already comes before a `game.Start()`. That restart becomes the training restart, so one restart covers both changes. The win is no longer set by hand, so the tests that check the victory rewards should assert that `MainController.BattleResult` is 1. A loss would then fail with a clear message instead of a puzzling reward mismatch.

In the quest-group test I can drop the explicit wait on "quest_start". The battle scene probably cannot load before that answer arrives, so waiting for `FightController` covers it. I should still confirm this in the fight start code. In the first quest test, the quest points are already checked as deducted before the fight, so that start has clearly been answered by then.

For the tournament fight I will stop checking the reward panel's third label against `TOURNAMENT_FIGHT_WIN_GLORY`. Instead I record `user.trophies` before the fight and assert that `Player.Instance.Glory` rose by that constant. That pins the state the player keeps rather than a label. I am not sure that label is filled with glory in the real flow, and that still needs a look. The gold checks stay: the `FightWin` gold label, and the gold total going up by that amount.

What the tests should pin down: a real battle reaches its result window within the limit, and the result is a win. The finish command is sent by the game and answered. The quest reward panel is shown. Completing the last reputation point marks the first group complete and makes the second active. A tournament win adds the league's gold and the glory constant. The tournament-ranking test now also goes through the real fight before it searches for an opponent as the other player.